In the method that merges sorted ranges into a comma-joined string, the local list that collects the output groups is called `parts2`. The name says nothing about what the list holds and reads like a leftover. Give it a descriptive name so the method is easier to follow. Output must not change.

The method sorts `values` by `Low`, walks them while tracking `start` and `prev`, and calls `AddGroup` to flush each run into a list. It flushes the last run after the loop and then joins the list with commas. That list is named `parts2`. The "2" suggests there is another "parts" somewhere, which makes a reader look for one. I am renaming it to `groups` because that matches `AddGroup`, the helper that fills it. A longer name such as `formattedGroups` would add nothing that `groups` does not already convey.

The variable is local, so the rename only touches its declaration, the two `AddGroup` calls and the `string.Join` call. It probably does not clash with any other name in the method, but that is worth checking. Behaviour stays the same. Existing tests that pin the joined output, including a single run and the final-run flush, should pass unchanged, and no new test is needed.